Demolishing a house through the inspector's demolish button currently logs DataWatch-Problem errors, and the tests put up with it. The economy-house demolition test even closes the inspector by hand before the house comes down, so the normal case of the inspector still being open is never tested. The inspector should close by itself when its building is demolished, with no errors logged. The tests should demand exactly that and should stop letting DataWatch-Problem errors through, so that this fault cannot come back unnoticed.

Today the job 92 test clicks the inspector's demolish button and then calls CloseInspector before waiting for the house count to drop. Its comment says that the entity manager's destruction callback logs a DataWatch-Problem for the demolished house. So the final check filters out every error that starts with "DataWatch-Problem: ". The construction-cancel test further down copies that filter and points back with "see above". The cause is an ordering problem. When the building is deleted with the inspector open, the inspector's destruction callback closes it. Closing it unsubscribes subscriptions that the entity manager's destruction loop is still walking, and that is what logs the problem.

I want the tests to stop hiding this. In the job 92 test I leave the inspector open, wait for the demolition, let two frames pass, and assert that game.UI.IsViewOpen( CanvasType.Ingame, "Inspector" ) is false. The existing checks stay as they are: the entity is gone or is no longer an EconomyHouse, and the wood back is at least 5 and differs from 5 by an even amount. Both tests then end with the plain NoErrors( errorsBefore ) instead of the filtered Assert.Empty. I update the comment above the job 92 test so it records why the open inspector matters, and I drop the two comments that explained the tolerated error.

Keeping a manual close would be simpler, but it would skip the very path that fails, so I am not doing that. Only the test file changes here. The runtime behaviour these tests now require is that the inspector closes itself on destruction without upsetting the destruction loop. That behaviour still needs a look in the inspector and entity-manager code, and these tests will fail until it holds. The tests pin down three things: the inspector closes on its own, no error of any kind is logged, and the cost refund stays correct.